When OldSnap is already running elevated (as administrator) and a second copy starts without elevation, the second copy crashes at startup because it cannot open the single-instance mutex. It should behave as a duplicate launch and not throw.

Today App constructs `_mutex` with `new Mutex(true, "OldSnap.SingleInstance.v1", out var createdNew)` and assumes it always succeeds. When an existing instance runs as administrator, the named mutex it created is probably not openable by a non-elevated process, and the constructor throws UnauthorizedAccessException. Nothing catches it, so startup dies instead of reaching the duplicate-instance handling.

I'll wrap the constructor in a try and treat UnauthorizedAccessException as "another instance exists" by setting createdNew to false. In that case `_mutex` stays null, so the takeover branch that calls `_mutex.WaitOne` with a 6-second timeout must also check `_mutex != null`. A non-elevated takeover can't wait on a mutex it can't open, so it falls through as not created. I'm only catching that one exception type because other failures aren't this case. The rest of the code that uses `_mutex`, such as release on exit, probably still needs a null check. A test should start an elevated holder, then launch unelevated with and without takeover, and confirm there is no crash and createdNew is false.